The workflow tests cover what happens after a resignation is approved, but nothing checks what a plain submission leaves behind. When an employee submits a resignation through its workflow service, a dimission record should be written right away. It should be marked not yet valid, linked to its own process instance, and carry the intended leaving date from the form. Without a test for this, the submit path could quietly stop writing that pending record and the approval tests would never notice.

The existing test HR1_HR11_ResignationApprovedQueuesItsJob_TheRunMarksTheEmployeeLeft starts with MakeStaff and builds a resignation instance. From its name, it covers the approval and the later job run. What Submit alone writes to Wf_biz_DimissionInfo is probably left unchecked. I want a separate test for that first step.

The resignation service has a fixed ID, 859816B9-5CB7-4B6D-9D06-63E61AF0F06D, and already owns a built-in process. To make my own definition the one that runs, I clear BuiltIn on that service's rows in t_Wf_DefProcess. Then I add a definition with XpdlTests.AddDefinition, keyed on the staff member's position, and set BuiltIn = 1 on it. I release it with ProcessManage.ProceDefRelease and point s.Process at it. Doing this in SQL avoids building separate routing plumbing just for one test. The draft gets the form fields in Chinese: name, position, department, intended leaving date "2971-06-01", leaving reason, resignation category and post-resignation managing unit. Reason and category are left as Guid.Empty with empty text, so the submit path has to cope with those blanks.

After ServiceOperation.Submit with the service from ServiceFactory, the test should pin two things. First, the row for s.Ed has IsValidStatus of 0 and its ProcessInsID equals its own ID, so it really is pending and self-linked. Second, DimissionDate reads back as the DateTime for 2971-06-01. That shows the text date is parsed and not dropped. The far-future date probably keeps the record from clashing with any date-based processing.